Test classes need to register their own scene builders, for example to stand in for science activity, quiz or card scenes. Today any such registration made in a constructor sticks around in a static table and leaks into later tests. Each test should start from the application's own scene set.

The base test constructor sets up a temporary persistent data path, hooks logging, sets RELEASED_LEVELS and calls Scenes.Register(). Nothing resets Scenes.builders, so whatever a derived test class puts there stays. The new LearningTests class does this: it assigns builders for ScienceActivity, ScienceQuiz, AdinkraCards and KnowingGhanaCards, which are probably scenes the application also knows. Because builders is static, those overrides would carry into every test run after it.

My plan is to snapshot Scenes.builders once, in a static constructor, before any instance constructor can change it. Then in each base constructor I clear the table and copy the snapshot back before calling Register. Derived constructors run after the base one, so their overrides still apply for that test only. I need to check that Register tolerates entries that already exist. A test should show that another test class still gets the application's builder for those scene names.